The game's content asset names use doubled forward slashes as separators, for example "Objects//GreenRectangleWithBevel" and "Sounds//WAV//Music//8bitDetective". On a platform or content pipeline that does not treat "//" the same as a single separator, these loads can fail to find the asset. Every texture, font and sound the game loads should be requested with a normal, single-separator asset path. The game should then load the same assets and start the same way it does today, wherever it is built and run.

Right now every Content.Load call in this file builds its asset name with a doubled forward slash between folders. That covers the genericBlock texture loaded early so the grid can be sized before LoadContent runs. It also covers the red rectangle, ball, win and lose screens, damaged block, the Arial SpriteFont, and the block, alternate block, end-game and background music sound effects. This looks like a habit carried over from escaping backslashes in C# strings, but a forward slash needs no escaping, so "//" is really two separators. Some systems collapse a doubled separator into one. Others may keep it as an empty path segment and fail to find the compiled asset. I shouldn't count on the lenient behaviour.

The fix is simply to use one forward slash everywhere. I'm choosing that over switching to single backslashes ("Objects\\Name"). Forward slashes are accepted by ContentManager on Windows, and backslashes would make non-Windows builds worse. Building the names with Path.Combine isn't worth it either: that would bring in the platform's separator for what is a logical asset name, not a real file path. The folder structure itself doesn't change: Objects, Fonts, Sounds/WAV and Sounds/WAV/Music stay exactly as they are. Only the separators differ, so the compiled content layout needs no change, and no other file refers to these strings.

I need to catch every call, including the early genericBlock load in the constructor area and the nested Music path. If I leave even one doubled separator, loading still fails on the stricter platform. After the edit, I should search the project for any leftover "//" inside Load<...> arguments, so that code comments don't confuse the search. A useful check is a smoke test that starts the game and confirms Initialize and LoadContent complete without a ContentLoadException for each of these assets. Ideally it runs on a non-Windows target as well.